The shared filter enum's equality member is being renamed from `Equal` to `Equals`, and this server code still refers to `OperatorEnum.Equal`. The code has to follow the rename so it keeps compiling against the updated enum. Filters and where-clause conditions must behave exactly as they do now. That covers the automatic switch to the financial-control root when a single row matches an IXP equality filter, and the `rok` equality conditions in the existence checks.

Three places in this file compare against or pass `OperatorEnum.Equal`. The first is the check that turns on the automatic "Na finančnú kontrolu na OÚ" handling. It fires when `data.Rows.Count == 1` and the `FilterWflvdfk.IXP` filter's operator is equality. The other two are the `wb.Add("rok", OperatorEnum.Equal, rok)` conditions in the two existence queries against `vas.wflvdfk` joined with `vas.wflspid`. One query uses `ktg_typ` between 110 and 159, the other `ktg_typ=160`. Once the enum member is renamed, these references stop compiling. The fix is to point each one at `OperatorEnum.Equals`. Nothing else in the expressions should change.

I am not adding an alias or shim to the enum to keep the old name working. The other server files are switching to `Equals` in the same way, so the old spelling should go everywhere. Keeping both names would mean two spellings for one operator. One detail needs care. An enum member called `Equals` could be confused with `object.Equals`. The code here uses it only in `==` comparisons and as an argument, so I expect it to resolve to the enum member, but a build will confirm that. Other callers outside this file probably still need a search for any remaining `OperatorEnum.Equal`. There is no behaviour to test. A clean build is the check, plus perhaps one query run to confirm the `rok` condition still produces `rok = value`.